Whenever the licence state changes in the main window, the reconnect timer has to be started or stopped to match it. Right now every place that refreshes the licence gates also has to remember, separately, to reconfigure that timer. These are the startup licence check, settings load, the licence-type switch, verify, re-check and deactivate. If a future licence path forgets the second step, the timer can keep running after Paid access is lost, or fail to start after it is gained. I want the timer to always follow the licence gates, with no extra step that callers can miss.

At present, `ApplyLicenseGates` disables the Paid-only automation controls and sets tooltips explaining why. Each licence-related handler then calls `ConfigureReconnectTimer` as a separate step, and nearly every time it directly follows `ApplyLicenseGates`. That holds for the startup licence-check callback and for the licence panel, verify, check and deactivate handlers. Settings load is the exception. There, `ConfigureReconnectTimer` sits after `SelectReconnectInterval` and `RefreshSavedProfiles`. I assume it also comes after a gate refresh, but I need to confirm that before I drop it. The same pairing repeated everywhere is a sign that the timer's running state really belongs to the gate logic. Any new path that updates the gates without the timer call would leave the timer out of step with the licence.

My plan is to have `ApplyLicenseGates` call `ConfigureReconnectTimer` at its end, after the controls and tooltips are set, and to delete the separate calls at each call site. I could instead make a wrapper that does both, but that adds one more name to remember and leaves `ApplyLicenseGates` able to run alone with a stale timer. Folding the call in keeps one way to enter. I will update the doc comment to say the method now starts or stops the timer too.

There are edge cases to check. Settings load has to reach `ApplyLicenseGates` after the interval has been chosen, or the timer may start with an old interval. If it doesn't, that path still needs its own call. I also need to check that `ConfigureReconnectTimer` is safe to call more than once, and that it doesn't create a second timer. A test should check three things. Switching from Paid to not paid stops the timer. Gaining a valid licence starts it. Reloading settings leaves the timer on the chosen interval.